The core integration code no longer builds against the updated device-control library. That library now names the chiller boards ChillerBoard1 and onward, not PrimaryBoard. The waste-door closed state is now Close, and the thermal profile types are PreCapture and PostCapture, not Pre and Post. Every place that reads chiller running info, heat-sink temperature, ramp status or waste-door state should compile again and behave as before, so runs, logging and status checks keep working.

At present this class asks the chiller for currently-running info and heat-sink temperature with ChillerBoardType.PrimaryBoard. It does this both in the periodic chiller record and in the ramp-status query that returns currentingInfo.RampStatus as a string. The waste-door check sets isClose by comparing the status from GetWasteDoorStatus against WasteDoorStatus.Closed. The enumerations these refer to have been renamed in the library, so the references no longer resolve. The existing comment says running info and heat-sink temperature come from the primary chiller board only. ChillerBoard1 is probably that same board, so I'll map PrimaryBoard to ChillerBoard1 rather than, say, reading from every board. Closed becomes Close.

I'm only renaming. I won't add compatibility aliases or a translation layer, because the intent is to adopt the library's names directly. GetChillerPeltierInfo takes no board argument and stays as it is. In the run page, ThermalProfileType.Pre and Post become PreCapture and PostCapture. That includes the ternary that picks PCRCycleNumber versus PrePCRCycleNumber, which must keep mapping post-capture to PCRCycleNumber. Other files probably use these enum members too, and I still need to search the solution for them. A test should confirm that the ramp-status and heat-sink reads target board 1, that a closed waste door still reports closed, and that custom-cycle selection gives the same results for pre- and post-capture profiles.